The rewarded-video API has a misspelled callback field, `SuccesscCallback`, and every ad handler names its flag `isSuccessc`. The typo shows wherever rewarded ads are requested. I want it spelled `SuccessCallback` and `isSuccess` across all callers, and their behaviour must stay exactly the same.

Right now FreeKeysButton requests a rewarded video by filling an `AReward.ADData`, setting `adtype` to `Vides`, and assigning its `callback` to `SuccesscCallback`. It then calls `SDK.Instance.Video`. The callback takes `isSuccessc` and branches on it. DefeatUI, DailyMainPrize, ShopUI, ChestBox, PowerUp, RandomPrize, Daily and VictoryUI all follow the same pattern, and GameManager does too, except that its callback never branches on the flag. The trailing "c" is a typo that has spread through every caller.

Renaming the parameter is local to each method. Renaming the field is not: `SuccesscCallback` is declared on `AReward.ADData`, probably in a file I still need to look at, and the SDK side that invokes it has to be renamed together with it, or nothing compiles. That is why every caller changes at once, VictoryUI's `+=` assignments included. I'm keeping `adtype`, `Vides` and `OperValue` as they are to keep this narrow. The callback bodies stay identical. Nothing behavioural to test; a clean build and one successful rewarded-ad flow confirm the wiring still holds.